The NameInputTest sets the UNITY_DATA_PATH environment variable for its run and afterwards clears it to null. That wipes out any value the developer or CI environment had set, which can break other tests or later runs in the same process. The test should leave the variable as it found it.

Right now the test writes an encrypted PNG into the resource folder and points UNITY_DATA_PATH at the temporary data directory. It steps the host and asserts the sprite texture width is 8. Then the finally block unconditionally sets the variable to null. If something outside the test had set UNITY_DATA_PATH, such as a runner configuration or a shell, that value is lost for the rest of the process. Other tests that rely on it would then behave differently depending on execution order.

The fix is to capture the current value with Environment.GetEnvironmentVariable before overwriting it, and to restore that captured value in finally. When the original was unset, the captured value is null, and setting null removes the variable, so that case behaves exactly as today. I'm keeping the save and restore inline rather than building a fixture, since only this test is being fixed here. Other tests that set UNITY_DATA_PATH probably need the same look.